In BattleUI, the branch that draws the player's level as two digit sprites stores the digits in locals named `num` and `num2`. Those names don't say which digit is which, so it is easy to swap them when editing the Lev1/Lev2 sprites. Give them clear names without changing what is displayed.

In the else branch, the code takes `NetDataManager.Instance.playCharacter.LV`. It divides by 10 to get one value and takes the value mod 10 to get the other. The first value sets the Lev1 sprite under "Itembox1/Model_Status/LV/Number", and the second sets the Lev2 sprite, which it also activates. Nothing is wrong with how it behaves. The only problem is that `num` and `num2` hide that one is the tens digit and the other is the ones digit, and that Lev1 and Lev2 are left and right in that order.

I'll rename them to `levelTens` and `levelOnes` and update their two uses in the `SetNumSpriteName` calls. The arithmetic, the FindChild paths and the SetActive call all stay the same. I'm not pulling out a helper or caching the repeated FindChild lookups, because that would widen the change beyond naming. No other code depends on these locals. A test would check that a two-digit level such as 37 still gives Lev1 the 3 sprite and Lev2 the 7 sprite.